The Windows service sends SMS requests to the gateway, reads each reply, and never releases the HTTP response. Over time, repeated sends can stall or fail because connections stay tied up. Each gateway response should be released as soon as its reply has been read, so sending stays reliable during long runs.

In three places this service gets a response object (myResponse), opens its response stream, wraps the stream in a StreamReader, and calls ReadToEnd into result. Then it only checks result.StartsWith("OK"). Nothing ever closes myResponse. An unclosed web response holds its underlying connection, and the per-host connection pool is limited, so a long-running service will probably end up with later requests waiting or timing out.

The simplest fix is to call myResponse.Close() right after ReadToEnd. By then the text is already in result, so the "OK" check still works. Closing the response also closes its stream. A using block would guard the exception path too, but that means restructuring each method, and the one-line close keeps the edit small. It matches the same fix in the SMSServiceModule send paths. The exception path still needs a look. A test should loop sends against a stub server, beyond the pool size, and check that none hang.